The sick-leave application page is hard to read because every web-service client and request object has a throwaway, unrelated name. The client is called gsc in one method, sm in another and sf in a third. The request objects are called setappme and donelvg, and these names say nothing about what they hold. Anyone tracing a call has to work out which object is which. Please give these locals consistent, descriptive names. The page's behaviour must stay exactly the same: the same requests are built, the same fields are set, and the same completion handlers run.

Each method on this page that talks to the backend follows the same pattern. It builds a request with a MessageHeader carrying a timestamped requestId and App.App_Token. It creates a LeaveAppServiceClient from App.CreateBinding() and App.GetEndpoint(), attaches a Completed handler that marshals back through Device.BeginInvokeOnMainThread, and then calls the matching Async method. The logic is consistent, but the local names are not. GetState and GetDefault call their client gsc. The submit path, the city lookup and the redundant-leave check use sm. The sick-leave balance lookup uses sf. The submit request is setappme, which reads like a leftover from some other form, and the balance request is donelvg, which I cannot map to anything meaningful.

The problem is purely about readability. When someone reads the submit handler, they see setappme.data.LvMedOffInd and have to stop to confirm that it is the leave application being sent. In the balance method, donelvg.year gives no hint that the object is a LeaveBalanceReq bound for GetBakiCutiSakit. The client names also vary without reason between methods that do the same thing.

I will use one convention. Every service client becomes client, because each one is local to its method, used for a single call and never shared, so a generic name cannot collide. Each request is named after the operation it feeds. setappme becomes setleaveapp, to match SetLeaveAppAsync. donelvg becomes getbakicutisakit, to match GetBakiCutiSakitAsync. This matches names that already exist here: getstate, getdefault and getcity already follow the pattern. I am leaving cr in the redundant-leave check as it is. It is short but unambiguous inside its small method, and the main goal is to fix the names that actually mislead. I could instead pull the repeated client setup into a shared helper, but that would change structure, and this task is only about naming.

The renames have to be complete within each method. The declaration, the event subscription and the final Async call must all move together, and so must every field assignment on the request objects. The submit path has many of these, including LvAppAddr, LvAppEndDt, LvAppRetDt, LvPatAppType, LvPatientType, LvMedOffInd, docs and setLeaveAppType. I need to check that no lambda body refers to the old names. The handlers use sender and e, or sender2 and args in the city lookup, rather than the outer locals, so they should not need changes. Naming the client client in several methods is fine because each one lives in its own method scope. I also need to make sure no field or property on the page is already called client, which would otherwise be silently shadowed.

The values must not change. The return date stays dpDateTo.Date.AddDays(1). The picker index is still sent as a string. The country code stays "MYS" and the leave type codes stay "01" and "L0201". The balance request still uses the current four-digit year. The single document list is still built from the last photo. The comments beside these assignments stay where they are.

There is no behaviour to test beyond the fact that it is unchanged. A clean compile is the main check, since any missed reference to gsc, sm, sf, setappme or donelvg fails the build. After that, a quick manual pass should cover submitting a sick-leave application, loading the state and city pickers, and fetching the balance, to confirm that the same requests go out and the same handlers respond.